The height report (Høyderapport) gives wrong or broken output when an object's HØYDESJEKK is something other than "Mangler" or "Komplett", for example an unknown word or an empty value. If such an object is the first with a new property value, or the first without the property, that value should still get its own row with zero counts, and every other row should keep its own counts. The terrain-height import should also accept LandXML points whose coordinate text has line breaks and spaces around it. The "Høyde Fra Terreng" dialog should belong to the main window's thread.

The report code loops over the objects and collects each new property value into EgsVerdier. When a new value is seen, the code appends a starting count to IngenHøyde and MedHøyde only in the "Mangler" and "Komplett" branches. The same happens in the path for objects that lack the chosen property. If the first object for a value has any other HØYDESJEKK, the value is added but no counts are. From then on the count lists are shorter than the value list. The writing loop reads MedHøyde[i] and IngenHøyde[i] for every value, so it probably either throws near the end or puts counts on the wrong rows. The fix is to add an else in both places that appends a zero to each list, so the three lists stay in step. I prefer this to skipping the value. The value really occurs in the data and belongs in the report with 0;0. I also want the writer wrapped in a using block so the file is flushed and closed even if writing fails. The 1000-value limit check becomes >= rather than ==, which is the same in practice but more robust.

In the report test I set Obj(3) to OBJTYPE Bygning with HØYDESJEKK "Ukjent". I set Obj(5) to have no OBJTYPE and an empty HØYDESJEKK. The expected CSV then gains "Bygning;0;0" and "Ukjent;0;0" in first-seen order, and the other rows keep their earlier counts. The "Ukjent" label for the object without OBJTYPE probably comes from how the report names missing values, so I still need to check that. Reading the file with ISO-8859-1 stays as before.

For the terrain test, the first LandXML point now puts its coordinates on their own line with a leading space. This pins down that the point parser trims whitespace before splitting. Otherwise an empty token probably breaks the parse or shifts north, east and height. I still need to look at where the parser splits the text.

The terrain dialog test should stop using the generic answer helper. Instead it waits for the form titled "Høyde Fra Terreng" and asserts that InvokeRequired is false when checked on the UI thread. That shows the dialog was created on the main window's thread and not on a worker. The test then fills the offset and the BREDDE choice through Hjelp.Ui. Whatever starts the dialog probably needs to be checked so it is opened from the UI thread.